The receipt handler that prints the loyalty balance footer keeps the first discount payment in a variable named `resulDiscount`. The name is misspelled and does not say what the value is. Give it a clear, descriptive name so the redemption logic is easier to read and maintain. What gets printed on receipts must stay exactly the same.

Right now the handler picks the first payment in `order.Payments` whose type Id matches either `_paymentTypes.Discount` or `_paymentTypes.DiscountAnonymous`. It then builds an XElement document: the discount text comes first. The balance-before-operation pair is printed as the old balance divided by `OLD_CONVERTER`. Only inside that branch, and only if a matching payment was found, does it add a redemption pair showing that payment's `Sum`. The variable holding that payment is called `resulDiscount`, which reads like a typo of "result discount". That is misleading, because it is a payment object, not a computed discount amount.

I'll rename it to `discountPayment` at the declaration, the null check and the `Sum` access. It is a purely local rename, so I keep the predicate, the null handling and the output order as they are. Related handlers are getting the same kind of cleanup, with names like `requestCoseData` and `rez`. Any test should simply confirm that the printed redemption value still equals the first matching discount payment's `Sum`, and that nothing is printed when no discount payment exists.